When a Skillz match starts outside Android, in the editor or on iOS, the match-start handler still builds the Android Java bridge objects and, for cash matches, tries to make the cash-game report calls. Off Android those calls have nothing to reach. The match should start cleanly on every platform. The cash-match reporting should happen only on Android, where the bridge exists, and nothing Android-related should run elsewhere.

Right now the match-start handler reads the tournament rules and then always creates an AndroidJavaClass for com.unity3d.player.UnityPlayer, fetches currentActivity, and creates a class handle for com.skillz.blockblitz.UnityPlayerActivity. After that, if matchInfo.IsCash equals iCash, it picks or reuses the stored player ID and makes the reports through the bridge. None of that can work off Android. HomeManager's Start is getting an early return when the platform is not Android, but here I can't simply return. The rule parsing above has to run on every platform, and whatever follows the cash block probably has to run too, so the match can still move on to the game scene.

So I'll compute isAndroid once from Application.platform. I'll create the three bridge objects only when it is true and leave them null otherwise. I'll also add isAndroid to the cash condition, so the null handles are never used. A useful side effect is that the PlayerID is not drawn or saved off Android. The tests should cover both sides. Under an Android run, a cash match records PlayerID and the first-game report is sent once. Under a default run, a cash match still reaches GameScene, prints nothing with "Android:", and leaves PlayerID unset.